Saving a price list that was just read back, unchanged, should work, and reading it again should still show one current price per item and unit. A new price list with neither an uploaded file nor any details should also save. Both cases need to be pinned down by tests.

The price list tests already cover create, update, newest-price lookup and template upload. They do not cover two paths. The first is calling Save with the exact DTO that GetById returned. The second is saving a brand-new list that has no PostedFile and no PriceListDetails. In the round trip, the details come back from GetById and are sent in again. From how GetNewestItemPriceFromPriceList works, resent details are probably stored as newer rows, not matched to the existing ones. If so, GetById has to keep showing only the newest entry per item and unit. The details query and the new-list branch of Save still need a look, to confirm this and to check that missing details or a missing file are handled.

I am pinning behaviour rather than restructuring. After the second Save, GetById(code).PriceListDetails must still hold a single detail priced 12. Saving a new list named "Empty" with only Name, Arabic_Name and Audit must return a code greater than zero. Using host.Next keeps the new-list save on a fresh service, so no state carries over from earlier calls.